The ISO shape parser crashes on malformed or incomplete input. Two cases fail: an empty point list reaching the direction check, and a shape node list with an odd number of entries. Such data should be handled gracefully instead of throwing index-out-of-range exceptions.

CheckDirection reads _points[0] at once, and num is _points.Count - 1. With no points, that first access throws. It can only decide a direction relative to existing points, so when the list is empty the right move is to return early and do nothing. I don't want to add a placeholder point or throw a clearer exception. Callers probably call this while building a polygon, and an empty polygon is a valid starting state. I still need to check what the rest of the method does with a single point, where num is 0.

The loop over oShapeNodes steps by two and reads oShapeNodes[k] and oShapeNodes[k + 1]. With an odd iNodeCnt, the last pass reads one past the end. Changing the condition to k + 1 < iNodeCnt processes only complete pairs and silently drops a trailing unpaired node. That fits how the pairs are used, since one node alone can't form the pair the loop body expects. Tests should cover CheckDirection on an empty list, which should return without throwing, and shape lists with zero, one and three nodes, where the odd node is ignored.